The pooled scrollable area's refresh routine sets the content length twice, and the shrink-reset comment sits on the wrong line. The result is confusing. The content length should be set once, before the shrink check relies on it, with each comment next to the code it describes.

Right now the refresh computes ContentLength as _itemOffset * _maxCount just before checking whether the content position is below GetMaxScrollValue(). It then assigns the same value again at the very end, after the items beyond the data count are deactivated. The explanatory comment ("12 entries of 100 give 1200") is attached to the late copy. The shrink comment sits above the early assignment instead of above the check it explains. GetMaxScrollValue() probably derives from ContentLength, so the early assignment is the one that matters. I keep it, move the content-length comment onto it, and leave the shrink comment directly above the if.

Dropping the trailing assignment is only safe if nothing in between changes ContentLength. ApplyPosition and the SetActive(false) loop still need a look to confirm they don't touch it. A test should shrink the data count while the view is scrolled past the new end. It should check that the position resets to the start, and that ContentLength equals item size times data count, for example 1200 for 12 entries of 100, not the pool size.